The OneForAllPage code-behind has redundant noise: a field initialised to its default value, an explicit parameter type on a lambda, and a type argument the compiler already infers. It makes the page harder to read and out of step with the cleanup being done across the mobile project's services and view models. Tidy it up without changing any behaviour.

The page sets _isInitialized to default(bool), which is what a bool field already gets. The subscription that combines ViewModel.IsLoading and IsLoadingPullToRefresh declares its parameter as (bool busy), though the observable's element type already fixes it. The tap handler calls ToList<RecentCellViewModel>() on the selected Model values, where inference gives the same type. None of this is wrong, only verbose. I am doing this file alongside similar cleanups elsewhere: inlined returns, dropped aliases, needless object casts in the RecentCellViewModel equality checks.

The fix is to drop the initialiser, the lambda annotation and the explicit type argument. Each one leaves runtime behaviour the same. The only real risk is with ToList. If Model were typed as something other than RecentCellViewModel, the inferred list type would change and the CarouselItemsPage(items, x) constructor would stop matching. That shows up as a compile error, not a change at runtime. The rotation order, the ObserveOn(RxApp.MainThreadScheduler) threading and the refresh binding all stay as they are. No new test is needed. A build, plus a check that pull-to-refresh and tapping into the carousel still work, covers it.